The asset extra-property manager has a stray empty statement, a second semicolon, after each of the three awaits that load the enabled extend-property configurations. It compiles, but it is noise that analyzers and reviewers flag. Please clean it up, along with similar small tidy-ups in the asset management module. The cleanup should leave behaviour unchanged, so the code reads clearly and static analysis stays quiet.

In the create, update and third save-style paths of this manager, each call to _assetExtraPropertyConfigManager.GetEnabledExtendPropertyConfigurationsAsync().ConfigureAwait(false) ends in ";;". The second semicolon is an empty statement. It does nothing at runtime, but it looks like a typo, invites a second look, and trips style analyzers. I delete only the extra semicolon in each of the three places. The await, the ConfigureAwait(false), the configurations.Any() check and everything downstream stay exactly as they are, so control flow does not change. I'm not restructuring these methods or pulling the repeated fetch into a helper, because that would widen a purely cosmetic cleanup into a behavioural refactor.

The same sweep covers related tidy-ups elsewhere in the module. A discarded reassignment from the link-source InsertAsync goes away. Magic strings for the template-id setting and the entity-history selector name get replaced with the existing constants. The cache lookup is awaited directly instead of being held as a task and awaited at the return. None of these should change observable results, though I still need to check that the constants hold the same values as the literals they replace. No new test is needed for the semicolon removal. Existing tests around create and update of extra properties should keep passing unchanged, and that is what confirms nothing shifted.